The end-to-end mission test only checks that the saved replay contains a manual reload somewhere. If the single reload press were handled twice and recorded twice, the test would still pass. It should fail unless the replay holds exactly one reload for the one press.

Right now the scenario reads the mission's replay file with File.ReadAllText. It asserts that the file contains a "FireShot" entry and a "ManualReload" entry, using Assert.Contains for both. Assert.Contains cannot tell one occurrence from several. A press that is processed more than once, and so adds a second ManualReload to the replay, would pass unnoticed. That is the regression this assertion should catch. The FireShot check can stay as it is, because the point here is the reload press.

I will replace the reload check with an exact count: Assert.Equal(1, …) over the number of times the "ManualReload" type string appears in the replay text. HostRun.Count is the counting helper to use. I still need to confirm that it counts non-overlapping substring matches. Matching on the quoted "Type" key and value avoids counting unrelated mentions of the word. I will also update the comment so it says the press is handled once. No production code changes with this.